The sliding-swap puzzle class HuaDongDuiHuanSuo uses vague private names. `dic` holds each item's sprite, `curPos` holds whichever item is the empty slot, and a local called `gameObject` shadows the MonoBehaviour property inside the solved check. Someone reading the adjacency switch or the swap animation has to work out what these mean before they can follow the puzzle logic. This naming problem also runs through several sibling puzzle and level scripts. The wanted outcome is the same class with descriptive names and exactly the same behaviour: same moves, same sync, same completion callback.

Today Init walks `items`, wires a click handler (DuiHuan) onto each one, and records every item's current sprite in a dictionary keyed by the item's name. Whichever item shows the sprite named KeyData.kong is remembered as the empty slot. Sync puts those sprites back and picks up the empty slot again. DuiHuan ignores clicks while an animation is playing and clicks on the empty slot itself. Otherwise it checks a switch on the clicked item's name against the empty slot's name and calls MoveToTarget when the two are adjacent. MoveToTarget animates the clicked item to the empty slot's position over 0.3 seconds. When the animation ends it swaps names and positions and invokes the callback if every item's name matches its sprite name.

None of that is broken. What hurts is the naming. `dic` says nothing about what it maps. `curPos` reads like a position vector when it is really a GameObject, the empty slot. The solved check stores its result in a local called `gameObject`, which hides the component's own `gameObject` property and describes nothing. The switch is already the hardest part to read, because names act as board positions and move with the swaps. So I want `curPos.name == KeyData.blue` to read as "the empty slot is currently sitting at blue's place".

I'll rename `dic` to `itemSprites`, `curPos` to `emptySlot`, and the lambda result to `wrongItem`, since Find returns the first item whose name and sprite disagree. I considered going further, for example renaming `curName` to match `emptySlot` or reshaping the adjacency switch into a lookup table. The table would change control flow and could quietly alter which moves are legal, so it is out of scope for a naming pass. I'll leave `curName` too, and keep this strictly to identifiers. I also keep the comments accurate, including the one in Init that mentions the empty slot staying null when no item shows the "touming" sprite.

The edge cases stay exactly where they are. If no item carries the kong sprite, `emptySlot` stays null after Init, and DuiHuan would then dereference it in the switch. The rename does not change that, and I'm not touching it here. Sync still only runs when the dictionary has entries. The `call != null` guard stays. The switch cases and their conditions must come through character for character apart from the field name, because a typo there would silently change which tiles can move.

All three renamed identifiers are private or local, so nothing outside the class should break. The sibling files get the same treatment in the same pass. In DuiHuanManage the selected item field `go` becomes `selected`, and its local `gameObject` in the loop becomes `go`. In TuKeyDrag `lodPos` becomes `oldPos` and `temp` becomes `localPoint`. In TuKeyLeiJia the `num` parameter becomes `digit`, and in TuKeyManager `k1` becomes `wrongDianJi`. In LevelFrame_13 and LevelFrame_14 the misspelled `comAinm` becomes `comAnim`. Some of these are Unity components, so I should still check that none of the renamed fields is serialized or referenced by name from scenes or other scripts. These are private and non-serialized, so that looks unlikely.

A test should pin down that behaviour is unchanged. After Init, the empty slot is the item whose sprite is named kong. Clicking it, or clicking during playback, does nothing. Each case in the adjacency switch allows exactly the same neighbours as before. After a move the clicked item and the empty slot have swapped names and positions. The callback fires once when all names match their sprites and not before. Sync restores the sprites and the empty-slot reference.